The local variable holding the member record looked up by card number is named `num`, which reads like a count and misleads anyone checking the declared-value rule for MustBF members. Give it a descriptive name so the validation reads clearly. Behaviour must stay exactly the same.

When the logged-in user's MustBF flag is on, this block looks up the member whose MemberID matches the escaped, trimmed card number via `IMemberSService.FindSingle`. If that member's MustBF is not "0" and the freight value parses to zero, it shows the tip and focuses `txtFreightValue`. The result is stored in a variable called `num`, which suggests a number rather than a `MemberSInfo` record. The comment above the check also refers to it by that name.

I am renaming the variable to `member` and updating the comment to match. The query, the escaping, the condition and the tip stay as they are, so nothing needs testing beyond a build. The comment already notes that the lookup result is not null-checked. A missing member would still throw on `member.MustBF`. That gap is real, but it is a behaviour change and belongs in its own piece of work, not in this rename.